In the content block classes, the local variable that caches the Website property is named `tmp`. The name says nothing about what it holds, so the shared-value and media-library accessors read poorly. Give it a name that makes its purpose obvious, and keep behaviour unchanged.

SetSharedValue and GetSharedValue each read the Website property once into a local called `tmp`. They return early, or return null, when it is null, and otherwise index SharedValues by this.GetType() and the property name. A media library getter in another class uses the same pattern. Reading the property once into a local is worth keeping, because Website is probably computed and could in principle return a different value on a second read. The only fault is the name, so I rename the local to `website` everywhere this pattern appears. I don't inline the property access, because that would read Website twice and change behaviour.

This is purely a rename. The null checks, the early return, the null return and the indexer keys stay exactly as they are. No call sites change and nothing outside these methods is affected. The existing behaviour, including what happens when Website is null, is what the current tests should keep confirming. No new test is needed.